On the payment screen, Discount and Tax override run for any cashier, even one whose access level is below the level set for those actions. A customer added through "New customer" also does not appear in the payment screen's customer list when the cashier returns. Both actions should respect their configured security levels, and a newly added customer should be selectable and end up on the stored document.

Today the payment view's code-behind handles Discount and Tax override in click handlers that call ViewModel.OnContinue directly, so no authorization is checked. Other screens are moving to RelayCommand instances built with a security key, such as the main screen's Settings, OpenOrders, Invoices and Refund, the invoices screen's DeleteDocument, and StartingCash's Continue. Following that pattern, I give PaymentViewModel a constructor that creates Discount and TaxOverride commands keyed with the discount and tax-override constants. I then remove the click handlers from the view so the buttons bind to these commands. Routing through RelayCommand keeps the authorization step in one place rather than repeating it in code-behind.

Separately, Refresh clears _order and _orderSummary but not _customers. The customers list is probably cached after its first read, so a customer saved on the add-customer page never shows up. Clearing _customers in Refresh fixes that. Tests should pin down that after NewCustomer, saving, and Refresh, the new customer appears in Customers and on the paid document. They should also check that executing Discount as a cashier without the discount key leads to an authorization request.